The merge's send progress needs coverage for a document that fails partway through sending. The report should show the stage it reached, count it as processed and failed, and never count it as successful. Otherwise operators could see misleading merge results.

The existing tests cover only converting orders to merge records, such as rejecting a null line, and nothing checks how SendProgress tallies a document that fails. Since I am writing only a test, I expect SendProgress to already behave correctly. The risk is a later edit to FailDocument or NextStatus that resets the status or bumps the success count, for example by treating "reached sending" as success. I will confirm against the class that chaining NextDocument, NextStatus and FailDocument returns the updated progress and that one NextStatus step lands on Sending.

The test should pin both parts together. The document status must stay at Sending rather than move to a terminal or success state. The counters must read one processed, zero successful and one failed for a merge of one document. Comparing them as a single tuple keeps the expectation compact. I place it in its own test class, separate from the order-record tests.